The command-line test client no longer builds against the current .NET IMSApi binding. That binding returns results from calls such as trGetSerialNumberBySerialNumberRef, trUploadState, trGetNextSerialNumber, trUploadFailureAndResultData, trGetSerialNumberHistoryData and trGetProductQuantity through by-reference parameters, but the client still passes them as output-only parameters, so the compiler rejects every affected call. The client should compile against the current binding and keep behaving as it does now: prompt, call, print the error text when the result is nonzero, and otherwise print the returned values. Without this, operators and developers cannot use the client to exercise the API.

Each handler in this file works the same way. It prompts for inputs, calls one imsapi method and gets the result arrays and scalars back through `out` arguments. It then checks `resultValue != 0` and prints either the error text or the values. The six calls here cover serial-number lookup, state upload, next serial number, failure and result upload, history data, and product quantity. Between them they pass more than a dozen `out` arguments, and trGetSerialNumberHistoryData alone returns four arrays plus eight scalars such as workOrderNumber, quantity and isLocked.

These calls fail to compile because the binding the client is moving to declares those parameters as `ref`, not `out`. C# treats `ref` and `out` as distinct at the call site, so each argument's modifier has to match the one the binding declares. The other client files in the same move show the pattern: their calls switch to `ref` too. One of them drops the `dotnet.corba` using and compares against `IMSApiDotNetConstants.RES_OK` instead of `IMSApiReturnValues.IMSAPI_RETVAL_SUCCESS`. This file tests `resultValue != 0` directly, so only the argument modifiers need to change here.

I can't wrap the binding or add overloads that take `out` and forward to `ref`. That would mean maintaining a shim across every IMSApi method the client touches, and it would hide the real signatures the client exists to demonstrate. The simplest correct fix is to change each modifier at the call site and leave argument order and count exactly as they are. For trUploadFailureAndResultData and trGetSerialNumberHistoryData, the output slots are interleaved with the inputs. I have to change only those slots and leave the neighbouring key and value arrays as plain arguments.

The real catch with `ref` is definite assignment. An `out` argument may be an unassigned local, but a `ref` argument must already hold a value or the compiler reports it as unassigned. I still need to check how each local is declared in these handlers, including serialNumberArray, the result-value arrays and the history scalars. Any of them declared without an initializer needs one, probably null for arrays and strings and a default for the numeric and bool values. With `ref`, the callee also sees whatever is passed in. A null array is the neutral choice, and I should not pre-size arrays from the key count, since the comments note the returned length is set by the call.

The failure path stays the same. The code returns early on a nonzero result without reading the output values, so uninitialised or partially filled outputs are never printed. The comment near trGetSerialNumberHistoryData still speaks of arrays coming back "through an out parameter". That describes the data flow rather than the modifier, so it stays accurate enough, though I may reword it later. The rest of the project probably has more handlers with the same pattern, so I need to search for remaining `out` arguments on imsapi calls. I also need to check that any remaining uses of the old return-value constants are handled as in the sibling files.

For verification, the first gate is that the client builds cleanly against the new binding. Then, against a test station, I want a successful call to each of the six methods to print populated arrays of the length the server returns. The history call should also print its scalar fields. A deliberately bad input, such as an unknown serial number, should print only the error text and no result values.